The tests read private fields of the main window (the ruler form, the tray icon, the session manager, the account store, the timers), and each read copies out the same long reflection expression with its binding flags. This repetition is noisy and error-prone. I want one shared way for tests to read a named private field of `MainForm`, typed as the caller expects.

Right now every place that needs a private field of `MainForm` calls `typeof(MainForm).GetField(name, NonPublic | Instance)!.GetValue(janela)!` and casts the result. In `JogoTests` this happens for "regua" (cast to a Form) and "bandeja" (cast to a NotifyIcon). The launcher does it for "sessoes" and in a loop that stops "timerAtraso", "timerAreas" and "timerVigia". `ContasTests` does it for "contas". It is the same incantation five times. Any change to the binding flags would have to be made everywhere, and the real intent, which field of which type, is buried in the call.

I'll add a static generic `Campo<T>(MainForm, string)` on `Lancador`, since that is the shared fixture every test class already uses, and route all these reads through it. `Sessoes` and `Contas` stay as thin wrappers. The timer loop keeps its soft behaviour by asking for `Timer?` and using `?.Stop()`. One difference there is that the old code used `as`, so a wrongly typed value simply became null, while a direct cast would throw. A missing field still fails on the null-forgiving `GetField`. Behaviour should otherwise be unchanged, so the existing tests (the ruler becoming visible, the tray menu restoring the window) must keep passing as they are.